The explorer bar's item collection does not compile against the current shared library. It subscribes to and unsubscribes from each item's SubObjectPropChanged event by constructing delegates of the old property-change handler type, and that type no longer matches the event. The collection must keep hooking each item when it is added, inserted or initialized, and unhooking it when it is removed or cleared, so that property changes on items still bubble up through the collection. It should also stay consistent with the other explorer bar classes that hook the same events.

The items collection attaches SubObjectPropChangeHandler to every item's SubObjectPropChanged event in several places. It does this when an item is added, in the insert path, and while walking the items during initialization. It detaches the handler in two places: in the enumerator loop that runs when items are cleared, and when a single item is removed. Each site creates the delegate explicitly with new PropChangeEventHandler(...). The event's delegate type in Infragistics.Shared is now SubObjectPropChangeEventHandler, as the related changes to the appearance holders, scrollbar look and item settings show. So these explicit constructions no longer bind to the event.

I could switch every site to method group conversion and drop the delegate name entirely. But the rest of the explorer bar code is moving to the explicit new type name, so I keep the same form everywhere. The handler method keeps its current name. I should check that SubObjectPropChangeHandler's signature matches the new delegate. That is likely the case, because the other files bind handlers with the same name to the new delegate type.

Every += needs a matching -= on the same delegate type and the same target. Otherwise the unsubscribe in remove and clear quietly fails, and removed items keep notifying the collection. The collectionVersion increments and the sort behaviour tied to them stay as they are. A test should add an item, change one of its sub-object properties and check that the collection notices. It should then remove the item, or clear the collection, and confirm that later changes on the item no longer reach the collection.